The method names in the movie and series screens and in the list item scripts don't match what the methods do, and that makes the playback and poster-caching code hard to follow. The helper that builds the playback address for movies and series is called as if it were for live channels. The poster helpers say they read and write "resources", but they work with a file cache in the app's persistent data folder. There is also a misspelled EPG method name and a loop variable called List. I want these named for what they do, with no change in behaviour.

Right now the movie information screen builds its player path through a private helper called CreateLiveVideoURL. Every call passes "movie" as the api segment. The helper returns serverurl/api/username/password/streamID.extension and logs the same string with the password masked as ****. The series screen has its own copy, also called CreateLiveVideoURL, which gets "series" as the api and masks with ***. Neither one is for live streams. The live item script has a real live helper under the same name that takes two arguments and passes "live". So the name tells the reader something false in two of the three places.

The poster code has the same kind of problem. GetImagesFromResources only asks whether a file exists. In the movie screen it gets ResolvePath(url) and does a plain File.Exists. In the live and movie item scripts it gets the raw url and resolves the path itself. SaveImageInResources encodes the texture to PNG and writes it next to the other cached posters. Neither method touches Unity's Resources. I'll rename them IsImageCached and SaveImageToCache, and rename the movie helper and the series helper to CreateVideoURL. The live item's CreateLiveVideoURL keeps its name, because there the name is accurate.

I'm leaving the bodies alone, apart from making them shorter. The if/else that sets a bool in the movie screen's cache check becomes a direct return of File.Exists. The temporary url variable in CreateVideoURL becomes a direct return. fileName1 in the cache-load branch becomes fileName. I'm not going to merge the copies across classes, and I'm not going to line up how the path is resolved between the movie screen and the item scripts. That would change behaviour, and this is meant to be a rename only. For the same reason the log masking, the api strings, the .jpg naming of PNG bytes and the character-stripping cache key all stay as they are.

Outside this file, StartEpgPrcess on VideoPanelChannel becomes StartEpgProcess. The live item script calls it in several places, and the method itself has to be renamed in VideoPanelChannel. Because it's public, I need to search the whole project for callers. It's also worth checking scenes and prefabs for any persistent UnityEvent listener bound to it by name, since renaming would quietly break that binding. The other renamed methods are private, or have no access modifier, so their callers should only be in their own classes. A rename that misses one would fail to compile. The series screen's foreach variable List becomes series, which reads better and stops shadowing a familiar type name.

The main risk is a caller I miss, especially a string-based one: StartCoroutine with a method name, Invoke, or SendMessage. I'll grep for the old names as strings as well as identifiers. The coroutines here are started by passing the IEnumerator directly, so those calls change along with the rename.

A test should pin down the output of CreateVideoURL. For a given server url, username, password, stream id and extension, the "movie" and "series" variants should return exactly serverurl/api/username/password/id.ext, as they do now. The cache check should return true when the resolved file exists and false when it doesn't. A check that the live path still uses "live" and that the EPG call still fires when a channel is selected would catch a missed rename in VideoPanelChannel.